The union screen's coroutines create several UnityWebRequest objects and never release them. These are the requests that fetch union data, reset or discard a union, and download the partner's image. Each time the screen reloads or the user discards a union, more native request resources pile up. Over a long session this can grow memory use and cause Unity to warn about undisposed handlers. Each request should be released once its response has been read, so that repeated use of the screen does not leak. Behaviour the user sees should stay exactly the same.

Right now, in UnionAlmica, each web call follows the same pattern. The code builds a request with UnityWebRequest.Get, yields on SendWebRequest, and copies downloadHandler.text into a local string. It then drops the request without disposing it. This happens in loadUnionAlmica for the Get_Union_Datos call, and again in the reset branch, where Descartar_Reset is followed by a second Get_Union_Datos. The discard path that calls Descartar_Union does the same, and so does the texture request www that feeds the panel sprites. UnityWebRequest holds native memory and a download handler until Dispose is called, so every reload leaves resources behind.

The smallest fix is to call Dispose on each request right after its text has been copied into a local string. The rest of each method only works with that string, so the order is safe. For www, the texture or sprite has to be built from the handler before disposing. I therefore place the Dispose at the end of that block, after both the success and the fallback assignments of spriteToUseDefault. That way nothing reads the handler after it is released. I could wrap each request in a using block instead. But that doesn't fit well around yield return inside coroutines, and it would re-indent a lot of code for no real gain. Explicit Dispose calls match the current style.

One edge case: if the coroutine is stopped partway, for example because the object is destroyed during a yield, the request still won't be disposed. I accept that here. I should check that no later code in these methods reads the disposed request objects, and whether other scripts use the same pattern. A test should reload the union screen and discard a union several times. It should confirm the panels still fill correctly and that Unity no longer warns about undisposed requests.